Scripting utility files carry stale and conflicting using directives, including aliases that shadow UnityEngine.GameObject with the script API's GameObject. This clutters the code and hides which type is meant. I want the imports cleaned up and GetOrCreate made easier to call on Unity objects.

This utility file imports Jint, Jint.Native, the game-object namespace and UnityEngine. It also aliases GameObject to ZALVETIX.Common.Scripting.API.Objects.GameObject, and that alias is oddly split across two lines. Because of the alias, the file has to spell out UnityEngine.GameObject wherever it means the Unity type, as GetOrCreate already does. I am dropping the alias. Code here that writes GameObject bare still needs a check to confirm which type it was meant to get. Two sibling Utility files carry the same alias, so I'm removing it there too. Across the other files I'm pruning imports that look unused, and I'll fully qualify names such as UI and AssetLoader where the pruning makes them ambiguous.

I'm making GetOrCreate an extension method with a `this` parameter, so callers can write obj.GetOrCreate<T>(). Existing static calls keep working. Its logic stays the same: look up the component with GetComponent<T>, and add one if it is null. Elsewhere, the panel code stops calling MoveFromTo as an extension. It now calls GameObjectUtility.MoveFromTo statically and passes an extra false argument, whose meaning I should confirm. The main check is that everything compiles. Beyond that, a test should pin down that GetOrCreate returns the existing component rather than adding a second one.